The registry helper methods in MyCls wrap every value they write or read in RuntimeHelpers.GetObjectValue. This adds noise and an extra call on each registry access, and it does nothing useful for the boxed objects going to and coming from the registry. The read and write helpers should pass values straight through, and their behaviour should stay the same.

In each set helper, the value reaches key.SetValue only after it passes through RuntimeHelpers.GetObjectValue(Val). This happens when writing to the open key directly and also after opening a subkey with OpenSubKey(path, true). The get helpers also wrap key.GetValue(ValName) in the same call before assigning it to result. GetObjectValue only makes a copy when the object is a boxed value type. Registry values come back as strings, ints, longs, byte arrays or string arrays. SetValue takes an object and stores its contents, so it never hands out the box it was given. The copy is therefore pointless here.

I will pass Val directly to SetValue and assign the GetValue result directly to result. The try/catch structure, the setting of ch = 1, and the key.Close calls stay as they are. If GetValue returns null for a missing value, that null now reaches result directly, where before it went through GetObjectValue, which also returns null. The RuntimeHelpers using directive may still be needed somewhere else in the file, so I need to check before removing it. A test should write an int, a string and a byte array through each helper and read them back, checking that the values and the ch result match the current behaviour.